The virtual drive code does not build against the current shared model. It refers to enum member names that are probably no longer defined there, such as an "Invalid" access level, a "Deleted" data state and "Normal"/"Conflict" file states. It also calls the relative-path helper as if it were an extension method. The drive needs to compile again and keep its behaviour, so the storage session can be mounted and tested on the Linux client.

Today `GetObjectAccess(string)` turns a path into a relative path, and for a path outside the drive or one that is not a `StoredProjectItem` it returns `AccessLevel.Invalid`. `GetStoragePath` returns null when the object's `DataState` is `Deleted`. `GetStorageItem` seeds its result through the factory with `ProjectFileState.Normal`. The command filters use `ProjectFileState.Conflict`. These names probably don't match the enums the data classes now expose. The path lookup is written as `absolutePath.GetRelativePath(this)`, but the helper in Utils is an ordinary static method. So the project fails to build, and nothing downstream, such as the new Linux storage-session test that drives `FuseVirtualDrive` directly, can run.

I'll map each old name onto the member that carries the same meaning. "No access" becomes `AccessLevel.None`, which also means updating the doc comment. The "gone" state becomes `DataState.NonExistent`, the neutral initial state becomes `ProjectFileState.None`, and the conflict state becomes `ProjectFileState.Conflicted`. I'll also add `this` to `GetRelativePath`'s first parameter. I won't add alias members to the shared enums, because that would blur their meaning for every other consumer. I still need to check that `NonExistent` really covers what `Deleted` meant here, and not, say, objects that are only still loading. Other comparisons against the old names elsewhere need a search too. A test should pin down three things: `None` for a path outside the mount, null from `GetStoragePath` for a non-existent object, and `None` as the default state handed to the factory.